Starting a fade-in on a music track while a fade-out is still running breaks playback: the track jumps back to its old resume point and can end up paused, silent or not playing. A new fade should take over cleanly, with the music continuing from where it is.

Right now FadeVolumeTweener first calls audioSource.Play() if the source is not playing. Then, whenever pauseOnZero is set, it seeks to resumeTime, even if the track was already playing. Only after that does it destroy the previous fadeTween with Destroy(true), which probably runs the old tween to its end. If the old tween was a fade-out with pause-on-zero, finishing it likely pauses the source and records a resume point. The new fade then runs on a paused source. On top of that, the seek jumps a track that was still playing back to an old position.

I'll change the order. The old tween gets destroyed first, so any pause it causes has already happened. After that I check isPlaying. Play() is called only if the source is stopped, and the seek to resumeTime happens only then, when pauseOnZero is set. A source that is still playing keeps its position.

A test should fade in, start a fade-out, interrupt it with a fade-in, and then assert volume 1 and IsPlaying. The existing paused-time assertion can probably be tightened too, since the playback time no longer gets reset on every fade.